The colony productivity graph gets a new point every time productivity is recalculated, not once per game day. So "last week" and "last month" views cover far less time than their labels say. Each history point should represent one game day. The whole-game average should still count every calculation.

Right now CalculateGlobalProductivity averages the producing buildings into globalProductivity. It then appends that value to globalProductivityHistory on every call. The graph reads the history as if each entry were a day, so several points per day squash the week and month views. The whole-game sum and count also grow on every call, and that part is correct and should stay. I already keep lastGlobalProductivityCheckTick. So I can compare the integer game day of the current tick against the day of the last check, and add to the history only when the day has moved forward. That records the first calculation of each day. It needs no new field, unlike the lastRecordDay I am adding to the cash records for the same fix.

One edge to check: on the first call the last check tick is probably zero. A calculation early on day 0 therefore adds nothing, and the first history entry appears once day 1 is reached. The tests have to follow this. The model test now checks globalProductivity directly and expects the history to be empty after the early ticks. The panel test runs real ticks with a 0.62 building. In the seven-point week it expects leading zeros, then 0.62 values, and in the month view 27 zero points.